The locals in the n-gram model that receive the tokenizer's FilterWords out flag are called isEmpty, which seems to be the reverse of what the flag means. Misleading names like this make the n-gram building code easy to misread and risky to edit. The flag's local should say what it actually means, as part of a wider naming cleanup in the model code, with no change in behaviour.

In both AddNGrams and the per-sentence loop further down, I tokenize the sentence, pass the tokens through tokenizer.FilterWords, and take an out bool into a local named isEmpty. The name probably reads backwards: the flag most likely signals that the filtered sentence still holds words. Before renaming I will check FilterWords in the tokenizer to confirm what it sets. The fix is a rename of the local to hasWords in both places. I am not changing FilterWords' signature or inverting the flag, because that would change behaviour for every other caller.

This belongs with the other naming fixes going in alongside it: TK becomes tokenizer in ArticleTagger, crest becomes rest in the n-gram node code, and the misnamed isWord parameter in Token's constructor becomes type. Those renames live in other files, so they don't affect this one. Behaviour should stay the same, so the existing n-gram construction and counting tests should pass unchanged. I'll also check that nothing else in this file reads the variable under its old name.